The results grid in the groups form converts and formats each resulting tube diameter by hand. It builds the number from the standard unit into the unit in use with its own formatting settings. This should match how diameters are displayed everywhere else in the program, so the unit conversion and number formatting stay consistent in one place and don't drift apart.

Right now `MostraRisultati` declares a local `Tubo`. For each alternative it calls `ConvertiUnitaDiMIsura` to move `TubiRisultanti(i)` from the standard diameter unit to the unit in use. It then runs `FormatNumber` with `DaiDecimaliUnita("Diametro")`, leading zero on and grouping off. That conversion-and-format pair is the sort of boilerplate that probably shows up across many forms. Each copy risks choosing different decimals or TriState flags. I'd rather call the shared helper `MostraInUso("Diametro", value)`, which I expect does the same conversion and formatting and returns the string. I need to check that it really uses the same decimals and separators, so the text doesn't quietly change.

After this, `Tubo` has no use and goes away. The unit suffix from `DaiUnitaInUso("Diametro")` is still appended here, so I have to make sure the helper doesn't add the unit itself, or it will show up twice. The "Nessuna" row when `NumeroRisultati` is 0 stays as it is. A test should show a known tube diameter in a non-standard unit and confirm that the cell text matches the earlier output exactly, including the number of decimals.